Clear out the redundant explicit casts that clutter the explosion sprite scripts and related helpers, such as casts to float or Vector3 that the compiler already does on its own. This is pure cleanup: the code should read more cleanly and behave exactly as before.

In ObjectExplosionSpriteX, the offset lookup casts the result of tex.getOffset() to Vector3 before assigning it to v. The piece scatter wraps each Random.Range(-100,100) in a float cast inside the Vector3 constructor. Neither cast does anything. Unity converts Vector2 to Vector3 implicitly, so the offset assignment compiles without the cast whether getOffset probably returns a Vector2 or already a Vector3. The ints from Random.Range widen to float in the constructor without help.

I drop the casts and keep the expressions otherwise the same. Random.Range still gets int arguments, so the int overload is still chosen and its range stays unchanged. The same pattern appears in ObjectExplosionSprite, ObjectExplosion, SpriteTextureMap2D, ObjectFade, ResourceManager and Camera2D, so I clean them up together. In Camera2D I keep the cast on the numerator so the division stays floating-point. A test should pin down that piece offsets and scatter directions, and the texture size, come out the same as before.